The GST preferences screen (013) needs to read an account, product or state master record through the master API, change some fields and save it back. Today the masters service can save such a record, but it has no way to read one. Any read request from that screen gets a null answer, so the read-modify-save round trip cannot happen. The masters service should return a single master record for a given master type, master id, language, alternate language and tree, with product attributes when asked, in the same shape the API save accepts.

The masters service sends MastersMethods codes to Focus.Masters.BL. SaveMaster, Save and GetMastersList go through ServeMasterGeneration, where a switch calls objMasterGeneration and the default branch calls SaveMaster. Any code the service doesn't recognise returns null, the same way the transaction service behaves. There is no read code, so 013 has nothing to pair with its SaveMaster call. I am adding GetMasterAPIData to the MastersMethods enum. I am also adding GeneralRequest to the service-type enum, because that is the type 013 sends these calls under.

The simplest approach is to add the new code to the same case group that already leads to ServeMasterGeneration, then give it its own branch there. That branch calls MasterGeneration.GetMasterAPIData with parameters 1 to 5 as ints and parameter 6 as the product-attributes bool. It also needs the table layout, and the new GetTableInfo provides it for the master type and id. I build that layout with a fresh MasterGeneration for the session's company, the same way the other paths use objSession.CompanyId. Reusing the existing dispatcher keeps error handling consistent: strErrorMsg carries any failure back as the Message. A separate service path would duplicate that handling. I am also widening the class summary to mention API read as well as save.

Edge cases. GetTableInfo returns an empty array and sets strError when the tables can't be read, and the read must still come back with that error rather than throwing. Parameter order must match what 013 sends. A test should read a known record, confirm that its values arrive in a MasterAPI with the main table first, then save that MasterAPI back unchanged through SaveMaster without error.